The folder row mode names (Normal, Editing, Confirm) read inconsistently. One is an adjective, one a participle, one a bare verb, and "Editing" undersells that the row is renaming a folder. The modes should read as a consistent set of states describing what the row is doing, so the code and UI bindings are easier to follow.

FolderRowView exposes three visibilities, NormalVisibility, EditVisibility and ConfirmVisibility. Each compares Mode against a single FolderRowMode member: Normal, Editing and Confirm. The enum itself lives elsewhere. I'm renaming its members to Resting, Renaming and Confirming, so each is an "-ing" state describing the row's current activity. These three properties must follow, or the project won't compile. The mapping stays one to one, so behaviour is unchanged: exactly one visibility is Visible for each of the three modes. As the summary notes, a mode outside the three would still collapse all of them.

I'm keeping the property names NormalVisibility, EditVisibility and ConfirmVisibility. XAML probably binds to them by name, and renaming them would widen the change into markup that the compiler doesn't check. Every other use of the old member names, in the view model, commands and tests, needs updating too. The string-based spots are worth a search, such as DataTrigger values or serialized state. A test should pin that each mode makes exactly its matching visibility Visible and the other two Collapsed.